The loop that deregisters trivial union objects names its counter and bound with the unclear abbreviation "uto". Readers have to guess what it means. The loop should use names that say plainly these are trivial union objects, with no change in behaviour.

The code fills trivialUnionObjects from board.TrivialUnionManager.GetAllObjectsInUnion for the given unionIndex. It reads the count once into utoCount, then walks indices from zero up to but not including that count. Each element is cast to Primitive and passed to board.CancelPrimaryWarehouseRegistration. The abbreviation "uto" is probably short for the union's trivial objects, but that is unclear, and it fits poorly beside the well-named trivialObj and trivialUnionObjects. I plan to rename the locals to trivialCount and trivialIndex so the loop reads the same way as its neighbours.

Nothing else changes. The count is still taken once before the loop, the bound is still strict less-than, and the cast and the deregistration call stay as they are. The names are local to this method, so no other code needs updating. No new test is needed. Existing coverage of union deregistration should still pass unchanged.